In the hill-climb controls, drive and brake interfere with each other. Touching to drive leaves any earlier brake torque on the wheels, and braking leaves the motor torque on. Tilting also fails to tip the car by a sensible angle. Driving and braking should each fully take over from the other, and a tilt should tip the car about one degree per frame around its x axis.

Right now the drive branch sets motorTorque to 10 on all four wheels but never clears brakeTorque. The rotate branch sets brakeTorque to 100 but never clears motorTorque. Switching between them therefore leaves both torques active at once. A brake followed by a drive stays braked, and a drive followed by a brake keeps pushing. The fix is for each branch to zero the other torque on wheelBR, wheelBL, wheelFR and wheelFL. That keeps the wheels' state fully decided by the current input instead of by the order of earlier inputs. The tilt path subtracts 1 from car.rotation.x, which is the raw quaternion component and not an angle. The result is either a non-normalised quaternion or a nonsense rotation.

I'll work in eulerAngles instead: take the x angle, subtract 1 degree, and rebuild the rotation with Quaternion.Euler. One edge case is wraparound. eulerAngles.x runs from 0 to 360, so at 0 it goes to -1, which Euler maps to 359. Several frames of tilt should probably settle at about 355 on x.

The test should start with a brake and then a drive, and check that the second shows motorTorque 10 with brakeTorque 0. A brake after that drive should show motorTorque 0 with brakeTorque 100. For tilt, it should check for the exact rotation (355, 90, 0), not just that the rotation changed.